The AP recovery dialog can restore AP by spending stones as well as by spending an AP item. The test for that dialog only checks the item route. Stone recovery should be checked against what the stone dialog shows. Spending 5 stones, the dialog's step, should give stone_ap_cure AP (100) and take exactly 5 stones from the account, so the server agrees with the preview.

The test AnApItemGivesItsApBack sends ReqApiItemCure with a count of 0 and one it_ap_potion entry. It checks that AP rises by 30 and that the potion count drops to 0. The same request can also carry a stone count with an empty item list, which is how the stone dialog asks for recovery. Nothing checks that path today, so the server's handling of stones could drift from what the dialog previews. I'll extend this test instead of writing a new one, because the fixture already has the post-potion AP. Chaining on it also shows that stone recovery adds to the current AP rather than overwriting it.

After the item step, I record f.Account.GameStones. Then I send ReqApiItemCure(5, empty list) and assert that AP is ap + 30 + 100 and that stones are lower by exactly 5. The 100 is stone_ap_cure. The handler probably reads it from data, so I'll confirm that value in the master data. I'll also look at whether the handler is expected to cap AP, since the expected value here assumes no cap applies. The summary comment needs to cover both routes.